On the login and auth-code screens, a failed verify can leave the user with no feedback. If the server response has no value or no messages, or any exception is thrown during the request, the error is silently swallowed, or the code crashes. Users should always see an error message, ideally the server's text and otherwise a generic invalid-request message, so they know to retry.

In the failed-verify branch, the code calls response.Value.Messages.First() and then dereferences message.Message. A null Value, a null message list or an empty list throws there. That exception lands in a catch block that is empty, so ErrorMessage is never set and the screen just stops. The other two request methods in this view model have the same empty catch; one of them is only commented "ignore". The lockout check also reads response.Value directly.

I'll make the failure path null-tolerant rather than add more try/catch. I'll take the first message with FirstOrDefault behind null-conditionals and guard the lockout check with a response?.Value null test. Then ErrorMessage falls back to Load.DefaultInvalidRequestMessage when no server text exists. The lockout path keeps handing message?.Message to the static lockoutMessage before ChangePresentation, and that can now be null; how the lockout screen shows a null message probably needs a look. Each of the three catch blocks will set ErrorMessage to the same default message instead of doing nothing. Tests should cover a failed response with null Value, with empty Messages, with a lockout code, and a thrown exception in each method. Each should check that ErrorMessage is the server text or the default.